When a channel's display size is larger than the number of stored items, rebuilding the CH1 or CH2 combo box list fails because the copy reads past the end of the stored array. The dropdown should instead list every stored item it can and keep working.

The handlers for both channel combo boxes allocate an array of exactly ch1DisplaySize (or ch2DisplaySize) elements. They then copy that many elements from ch1Items (or ch2Items) before clearing and refilling combo.Items. The guard only checks that the combo box and the item array are not null and that the display size is positive. Nothing ties the display size to the array length, so a display size larger than ch1Items.Length makes Array.Copy throw an ArgumentException. The comment's example, with 10 items and a size of 4, covers only the case where the size is smaller.

I'll size the temporary array to the smaller of the display size and the stored length, and copy items.Length elements. That clamps the count without changing behaviour when the size fits. I prefer this to returning early, because returning early would leave a stale list. An empty ch1Items yields an empty list. The CH2 handler repeats the same pattern and needs the same fix.

I'm not checking here whether restoring SelectedIndex afterwards can now point past a shorter list. That still needs a look.

Tests should cover three cases: a size larger than the items (all items listed, no exception), a size equal to the count, and a size smaller than the count (first N listed).